This is a small readability cleanup in the startup wiring. The loop thread that drives the Twitch extension client has the generic name `loopThread`, which says nothing about its job next to the other loop threads. The hotkey wraps `toggleGhostEnabled` in a lambda it doesn't need. In the window-showing code, the null check reads `MainWindow` even though the code already stored it in a local. Behaviour should stay exactly the same.

In the nested using block, several `LoopThread` instances are created side by side: `showWindowThread`, `latencyCalculatorThread`, and one named just `loopThread`, which runs `twitchExtensionClient.SubscribeToGazeStream`, `SendGazeData().Wait()` and `UnsubscribeFromGazeStream`. I'm renaming it `twitchExtensionClientThread` to match its thread name string "TwitchExtensionClientThread" and the naming of its neighbours. Its only other use nearby is as an argument to the `TwitchSession` constructor, so that reference changes too. Later code in this method should probably also be checked for any other use of the old name.

For `GlobalHotkey`, `() => toggleGhostEnabled()` can become the method group `toggleGhostEnabled`. That works if the local function's signature matches the delegate the constructor takes, and the existing lambda with no arguments suggests it does. Local functions can be referenced before their declaration, so this is fine.

In the window-showing code, `var mainWindow = MainWindow;` is followed by a check on `MainWindow.IsNotNull()` and then a call to `mainWindow.Show()`. I'll check the local instead, so the null test and the call use the same reference.

None of this should change behaviour, so a build plus the existing startup and hotkey paths should be enough to confirm it.